Uploads to a terminal over SSH/SFTP accept whatever host key the server presents, so the tool cannot notice when a terminal at a known address starts answering with a different key. A host's key should be trusted the first time it is seen. After that, a connection that presents a different key should fail with a clear error that names the host, and nothing should be written to that terminal.

Today SSHService creates its SshClient and SftpClient objects and calls Connect with no HostKeyReceived handler, so SSH.NET accepts any key. I want to attach one handler, checkHostKey, to every client the service builds: the constructor's client, the upload client and the one returned by getSFTPClient. The handler records keys in conf/known_hosts next to the binary, in OpenSSH's format. The host is written as the bare IP on port 22 and as [ip]:port on other ports. If the host has no entry, I append one. If it has entries but none starts with the name and base64 key, followed by a space or the end of the line, I throw an SshConnectionException that names the host and the file. A host can have several lines, and any of them may match. The check on the trailing space stops a longer key from matching as a prefix.

The test sshd makes a new key on every run, so the fixture must delete the known_hosts file at startup and on dispose. The test writes a made-up entry for [127.0.0.1]:port. It then asserts the exact error text, which the form probably suffixes with "(127.0.0.1)". It also asserts that the target folder was never created, which shows that nothing ran before the key was checked.